The project-import routine calls the collection sync with direction and conflict names from an older vocabulary (OneWay, KeepHere). The synchronizer now uses one shared set of names: Import, Export and Bidirectional for direction, and Fail for conflicts. The other sync callers are moving to that set too. This routine has to build against it and still pull the imported project's master, detail and cable-format records into this project, one way only. The added counts in its summary message must stay meaningful.

Today the routine makes four Sync calls. Two are for the format master and detail collections. The other two are for the cable-number master and detail. The cable master target is the shared _ws.DataAccess.CableNoFormatMasters, so what it adds reaches the rest of the program. Each call passes SyncDirection.OneWay and ConflictDirective.KeepHere. The comment explains that KeepHere leaves this project's values on a record found on both sides, so RecordsAddedHere counts only new records. The synchronizer no longer offers these names, and other callers are being moved off FromRemote, SourceToTarget, MasterOnly and the rest.

The closest match to "one way, from the imported project into this one" is probably SyncDirection.Import. Export would push the other way, and Bidirectional would write back into the imported source. The other callers now all pass ConflictDirective.Fail, and so will I. The part of the comment that describes KeepHere no longer fits, so it goes. The note on what RecordsAddedHere counts stays. I am not adding a conflict mode of my own that the other callers lack. The four call targets, including the shared cable master collection, stay as they are.

The edge case I still need to check is a record present in both projects. Under KeepHere it was left alone. I don't yet know what Fail does with it in this direction: skip it, report it in the stats, or throw partway through the four syncs. I also need to confirm that Import really reads from the argument into the receiver here. A test should import a project that overlaps this one and one that doesn't. For both, it should check which records end up in each collection, the added counts in the message, and how an overlap is reported.